The hideout interaction script still hard-codes the character to face the player for both of its pick-up animation steps. Other interaction scripts are moving to let the animation action pick the facing itself. This one should do the same. Otherwise the character can turn the wrong way, or snap between directions, when it picks up the item and then ends the pose. It would also behave differently from the other interactions.

The script sets the orientation of two PlayCharacterAnimation nodes. Node 6 plays the pick-up and leaves `backToIdle_6` false, so the character holds its pose through the shutdown steps. Node 7 ends that pose. Both orientation fields, `logic_uScriptAct_PlayCharacterAnimation_orientation_6` and `_7`, are fixed to `CharacterOrientation.Player`. Other scripts are switching their PlayCharacterAnimation orientations from values such as Player, SourceOrientation, FullCircle and None to `CharacterOrientation.Auto`. So the fix here is to set both fields to `Auto`, and leave the facing to the action.

I change both nodes together rather than only the pick-up. Node 7 ends a pose that node 6 started. If the two orientations differ, the character could rotate at the moment it returns to idle. The `backToIdle_6`, offsets and the explanatory comment stay as they are.

The uScript graph that produces this script probably needs the same change, or a regeneration could bring back `Player`. That still needs a look. Whether any caller still depends on the `Player` value also needs checking.

A test should run the hideout interaction and confirm two things. The character keeps a consistent facing from the start of the pick-up until the pose ends. Node 7 returns it to idle without a sudden turn.